Code that builds NEMSIS 3.4 EMS records uses short or descriptive enum names in several places, such as ordinal-style names, outcome words like "Unsuccessful", and a "lights and sirens" response mode. The generated EMS enums in this file only expose the schema's long Item-coded members, so that code does not compile or has no value to choose. I want those names to resolve to the matching NEMSIS codes and the missing codes to exist, without changing the XML that already-correct records produce. Sibling enum files in the 3.4 and 3.5.0 sets need the same treatment.

The enums in this file come from xsd. Each member is named after its NEMSIS code, like Item2211031 or Item2223007, and carries an XmlEnumAttribute with that code string. Code elsewhere in the project probably refers to other names: ordinal-style ones such as Item7, Item9, Item1 through Item4 and Item04, Item06 and Item07, descriptive ones such as EmergentLightsandSirens, and Unknown or Item00 for the blank value. None of these exist, so that code cannot bind. A few real codes are also missing: 9906019 in the enum whose other values are 9905xxx, and the three outcome strings AlivewithROSC, NotAttempted and Unsuccessful beside the numeric entries that end in Item70.

I don't want to rewrite every call site to the long names. The fix has to reach the sibling enum files in the nemsis34ems, nemsis34demog and nemsis350ems namespaces, which have the same gap, so a single approach across all of them is easier to review. Renaming the generated members is also a bad idea, because anything already using Item2211013 and similar names would break. The least disruptive option is to add alias members whose value is the existing member, for example Item7 = Item2211013 and EmergentLightsandSirens = Item2223001. C# allows an alias to point at a member declared earlier in the same enum, so nothing gets renumbered.

Each alias gets the same XmlEnumAttribute string as its target, so both names stand for the same code. For the blank cases, Item00 and Unknown alias Null with an empty string. I assume the existing Null member is already mapped to "" and still need to check that it exists in those two enums with that mapping. The true additions are different. Item9906019 and the three outcome words are new values that need their own XML strings, and as new members at the end they take fresh underlying values.

There are edge cases. Once two names share a value, Enum.ToString and Enum.GetName may return either name, so I should look for any code that turns these enums into strings instead of serializing them. XmlSerializer also builds a value-to-text map, and I need to check that duplicate XML strings on aliases do not upset it. The enum that holds 9903xxx is the strongest test of this. It ends up with two aliases, Item3 and _3, both pointing at Item9903005 with the attribute "9903005", alongside Item1 and Item4. I'm not sure _3 is needed, and it looks suspicious. The same pattern appears elsewhere, for instance Other and Pain_Scale_Not_Noted both on 3328005.

There is a second risk with Item9906019. Its code prefix does not match the 9905xxx family around it, so I should confirm it belongs to this element's code list in the NEMSIS 3.4 schema. The outcome words are plain strings rather than numeric codes, and they may not validate against the XSD. Whatever produces them should be checked against what the state or national receiver accepts.

Tests should check four things. Each alias must serialize to exactly the same text as its target, so Item7 writes "2211013". Deserializing "2211013" must still give a value equal to Item2211013. Serializing a Null alias must produce the empty string. XmlSerializer must build a serializer for every touched type without throwing. I'd also round-trip one of the new outcome values and Item9906019, to pin down the exact text each one writes.